The config helper that says whether the whole network should be scanned is spelled `scanAllNetowrk`, and a local variable in the printer OID matching loop is spelled with "Lenght". These typos make the code harder to read and search. I want the public method to be named `scanAllNetwork` and the variable spelled correctly, with behavior unchanged.

`PM_Config.scanAllNetowrk()` only parses `configData["scan"]["all"]` as a bool. The misspelling matters because it is a public static member that callers must type by name. In this file the only caller I know of is the IP-gathering code, which calls it right after `getIPsList()` and then reads the fixed IPs. Renaming it breaks any other caller, so before renaming I will search the whole project for `scanAllNetowrk`. I will rename the method outright rather than keep an alias under the old spelling. An alias would keep the typo alive, and this is an internal service class, not an outside API.

The OID loop spells its local `OIDIndexValueLenght`. It holds the prefix length used for the `<=` bound check and for the `Substring(0, …)` comparison. Renaming the local is purely cosmetic, and I will keep both the comparison and the returned prefix exactly as they are. Because nothing changes in behavior, a test only needs to confirm that `scanAllNetwork()` still returns the parsed config flag and that prefix matching still returns the same OID index.